Opening a new news popup from this panel only hides the previous popup windows. The old browser and IE6 image windows are never closed and keep piling up in the background. Each new popup should fully close the earlier one, so that only the latest window exists.

Right now popup_news_window looks up the nearest WeldalioWindow parent of m_browser and of ie6_image. If that window is visible, it calls Hide. A hidden window is not gone: it stays alive with its content attached, and every call creates another WeldalioWindow. So repeated popups probably leave many invisible windows holding browsers and images. I want to call Close instead, which ends the window rather than just hiding it. The same pattern is in several other popup_news_window copies, and they need the same fix so they behave alike.

For the image window I also want to clear owner.Content even when the window is no longer visible. That way the ie6_image element is detached and can be placed into a new window without still belonging to the old one. The null check on owner stays in place. A test should check that after a second popup the first window is closed, not just hidden, and that the image window's Content is null.